The Chapter 3 Arthur visit code no longer agrees on what its status values are called. The visit pump checks reads against `Ok` and placements against `Applied`. Other callers use `Accepted`, `Readable` or `Succeeded` for the same outcomes. As a result the project does not build cleanly. A good read or a successful placement also cannot be recognised the same way everywhere. I want every caller to use one vocabulary for the Arthur read result and the Arthur mutation result, so the code compiles again. The visit pump's come, arrive, leave and HQ placement behaviour must stay exactly as before.

In its come, arrive and leave steps, the visit pump calls `TryRead`, which gives a `Chapter3ArthurReadStatus` and a snapshot. It acts only when the status is `Ok` and the snapshot is non-null, and for most steps only when the snapshot is also `Present` and `Spawned`. The park-then-place path, the placement retry and the HQ re-placement all test `TryPlaceAtHq` against `Chapter3ArthurMutationStatus.Applied`. Elsewhere in the feature the same mutation result is compared against `Accepted`. In one place the Arthur read is compared against a value of an unrelated `Chapter3ScenarioObservationStatus` enum. The harness tests the read against `Succeeded`. These names cannot all be members of the same two enums, so the status vocabulary has drifted across files.

The enums probably define `Ready` for a usable read and `Succeeded` for a completed mutation. That is the pairing I am settling on across every caller. Each comparison only needs its member name changed, because the intent of every check is already clear from the surrounding comments. I could add alias members such as `Ok` or `Applied` to the enums, but that would keep two names for one outcome and invite the same drift again. Renaming the enum members back to one file's spelling has the same weakness in the other direction. A single agreed name per outcome is the smaller and clearer fix.

The main risk is changing logic while renaming, so I keep every comparison's direction exactly as it is. In the failure-report path, a non-`Ready` status or a null snapshot still goes to `ReportFailureOnce`, so at most one line is printed per load. In the come tick, an unreadable or absent contact is still a no-op, and the come deadline is only checked on a good read. In the leave tick, `sampled` still needs `Ready` together with a non-null, present and spawned snapshot. The leave deadline still runs without a good sample, so an unreadable contact is still parked. The at-HQ check still parks him only on a good read that shows no contact.

Placement keeps the same split. A `Succeeded` placement moves the pump to `AtHq` and clears `_hqInteriorAbsent`. Any other result on the retry path returns null, so the next one-second gate tries again. In the interior-rebuild branch, a failed re-placement leaves the `AtHq` state untouched. I also need to check that nothing compares the mutation result against `Ready`, or the read result against `Succeeded`. Either mistake would compile only if both enums happened to share the name, so it could slip through unnoticed.

The same alignment is needed beyond this file. The dialogue-line retry, the leave-walk issue, the come start and the distance probe need it, and so does the harness, which should test reads against `Ready`. The QA facade's animation-trigger check should compare against the mutation enum, and its pump-state names should match the visit state enum. Nearby Release1 host and hold-room read statuses are moving to `Ready` as well, and the cash feature has to follow. I will run a full build to catch any comparison that still uses an old name.

A test should drive the pump with a fake world. When the world returns `Ready` with a present, spawned snapshot, the pump must advance. Any other read status, or a null snapshot, must give null with the state unchanged. A `Succeeded` placement must reach `AtHq`, and a non-`Succeeded` placement must leave it as it was. The leave step must still park after its deadline even when every read fails. The failure report must appear only once however many ticks pass.